Looking up an FTP server entry by IP address (with or without a user name) can blow up instead of just failing to match. This happens when one of the stored host names does not resolve: it may be blank, unknown to the resolver, or have only IPv6 addresses. One bad entry in the network settings should not break the lookup for all the others. Such an entry should simply match nothing, and the search should go on to the next server.

Each of the three lookups walks NetworkConfig.GetNewestFtpServerInfos() and takes the first entry where HostName.ResolveIPv4Address() contains the given address. The resolver now returns null when a host name names nothing: it is empty or whitespace, DNS throws SocketException or ArgumentException, or it yields no IPv4 addresses. Calling Contains on that null throws an ArgumentNullException, so a single unresolvable entry aborts the whole search, even when a later entry would have matched.

I want to keep the resolver's contract as it is, null for "names nothing", rather than have it return an empty array. So the fix belongs at the call sites. I'll use a null-conditional Contains compared with == true, so a null result counts as no match and FirstOrDefault moves on to the next entry. All three predicates need the same edit. In the user-name variants the UserName check stays first, so the resolver is only called for entries whose user name matches. I'll also update the comment to say that a host that does not resolve matches nothing. Tests should cover a blank or IPv6-only entry placed ahead of a matching one: the matching entry must still be returned, and the result should be null when no entry resolves.